Several things in the game behave differently depending on frame rate or repeat when they should happen once. Bullets, enemy lasers and the goat boss's grenades fly at different speeds on slower machines. The background hills also scroll by an amount that depends on frame rate. Holding reload with the RPG keeps reloading even when a rocket is already loaded. After death, the fade-and-return-to-menu sequence restarts every frame. The boss is also nested under an extra parent object. Shots should move at the same speed at any frame rate, reload and the death sequence should happen once, and the boss prefab should have a single root.

Every launch speed is currently set as direction times a speed (a constant, or for the grenades a force computed from the distance to the player) times Time.deltaTime. This applies to the player's bullets, the AK and RPG shots in Movement, the turret shots in Shoot, and the grenades in GoatBoss. A velocity is already per-second, so scaling it by the frame time ties the speed to the frame that happened to fire it. At a lower frame rate the shot goes faster. Dropping the factor entirely would change how the game feels, so I'll keep the magnitude tied to a constant step by using Time.fixedDeltaTime. That keeps the tuning in the same spirit without depending on frame rate. The camera test suggests the hills' parallax offset is also scaled by deltaTime when it shouldn't be. That script still needs a look, but the expected offset should be just the camera move times the layer factor.

The tests need a way to replay a command as a slower machine would. I'll add a small helper next to Run that temporarily sets Time.deltaTime to something like 1/32 and restores the normal 1/64 in a finally block, so a failing command can't leak the slow rate into later tests. With that, each test fires once at the normal rate and again at the slow rate and compares. Player bullets should match on x exactly. Turret lasers should match on squared speed within a tolerance, since the target direction may shift a little. Two boss grenades should have equal velocity vectors.

The death path in Movement checks Health <= 0 every frame, turns off the collider and starts untilreset each time, so many coroutines stack up fading the same overlay. The first one to finish loads the menu early. I'll also require the collider to still be enabled, so the disabling itself guards against a second start. With only one run, the menu appears after the full fade, so the death test has to wait longer before expecting the Menu scene. I'm not sure where the collider gets turned back on after a manual health reset, such as the boss test setting Health back to 100. That probably doesn't matter because the scene changes, but it's worth checking.

The RPG reload branch runs whenever the last weapon is "RPG" and the key is held, whatever the state of ammo[2]. Holding r refills again and again and probably spawns extra rockets. Gating it on ammo[2] < 1 makes a reload happen only when the launcher is empty. The test switches to the RPG, holds r for several seconds, and then expects exactly one "RPGRocket 1(Clone)" and one loaded round.

For the boss, the scene builder makes a "Goat" root with "GoatBoss" as a child. This was only so ShowEnemyHP could find it by the name "GoatBoss". I'd rather make GoatBoss the prefab root and have ShowEnemyHP check for the GoatBoss component instead of a name, since a clone is called "GoatBoss(Clone)" and would fail a name match. Play.Boss and Play.Grenade then use GetComponent rather than GetComponentInChildren. The waves test waits for "GoatBoss(Clone)" and checks its x position.

The tests should pin down several things. A second shot at half the frame rate must have the same speed as the first, for player bullets, turret lasers and grenades. Holding reload with a loaded RPG must leave one rocket and one round. The menu must load only after the full single fade. The parallax offset must not depend on deltaTime. The boss clone must be found under its own name.